Pick on a gripper-transport machine has no test for its guards. It should refuse to move until the machine has homed, reject a material size (objectWidth) of zero, and reject a pick height below the lowest allowed position. Each refusal must carry its alarm code so callers can tell the cases apart.

The test class checks parameter guards on other jobs, such as the VolTipCount-over-BaseVolume alarm, but nothing covers the checks Pick runs before the gripper moves. I want a test that starts the machine unhomed and expects Pick to return alarm "hx000068". After a successful Home, an objectWidth of 0 should fail with "hx000046str000003". With the width restored, zAxisVal 130 against basezAxisVal 120 should give "hx000069", because that pick height lies below the lowest position. Testing only the alarm codes keeps the test independent of message texts, which the lookup returns as keys.

The order of the checks matters. Homing has to be checked before the parameters, or an unhomed call with bad values would report the wrong alarm. I still need to confirm how Pick orders its checks. I also need to confirm that Start(home: false) really leaves the machine unhomed, and that Home with a default HomeMParam succeeds on the stand.